When a rotation or club change on the near-pin 3D minimap starts a new decode batch while an earlier one is still running, results from the two batches get mixed. Zoom and height data can be decoded wrong or end up on the wrong green. Each batch's results should stay separate from the others.

Right now the decode method in IVMinimapBase puts a fresh array into the _decodedDatas field. Each Task.Run closure then reads its input from that field and writes its result back to it by index. In IVMinimapNearPin3D, the coroutine waits on IsTasksCompleted and only then reads _decodedDatas[0] and [1]. If a rotation or club change starts another batch during that wait, the field now points at the newer array. The old tasks then decode and write into the new batch's slots, and the waiting coroutine picks up the wrong results. The cause is that every reader and writer looks up the shared field late instead of holding on to its own batch's array.

I'll assign the new array to a local and to the field in one statement, and make the closures use the local. In the coroutine, I'll copy the field into a local right after the tasks start and before the WaitUntil, then read results from that copy. Leaving the field in place keeps other callers working, though every other reader of _decodedDatas still needs a check for the same late read. Copying right after the call is correct only because nothing can start a batch between the call and the copy on that coroutine. A test should start two overlapping batches and check that each coroutine gets its own zoom and height data.